The generated view code for the financial document search screen is full of explicit casts that add nothing. The search criteria are cast to the generated query-parameters model type before `OrderParam` is read, and the matching-result node is cast to `INode` before a node identifier is built from it. Each cast is noise that makes the code harder to read and review. It also implies a runtime type risk, and a comment there even warns of an InvalidCastException. I want these members accessed through the model's own typed properties, with rendering behaviour unchanged.

Right now, each sortable header column sets its sort button's CSS class. If the current order parameter is the ascending value for that column, the class is "OrderByButtonASC". The `else if` then checks for the descending value and sets "OrderByButtonDESC". Every descending check first casts `this.Model.SearchCriteria.Value` to `FinancialDocumentSearchQueryParametersModelGenerated` and only then reads `OrderParam.Value`. This applies to the name, issue date, amount, financial dossier unique reference and version date columns. Further down, when `Model.MatchingResult` is non-null and enabled, the code builds an `MVCViewElementNodeIdentifier` by casting `Model.MatchingResult` to `Fenlalio.CommonLibrary.MvcLib.TreeModel.INode`. It then names that identifier after the grid and assigns it back to the node's `NodeId`.

The casts convert each value to an explicitly named type before the member is read. Judging by how the surrounding code uses them, the model's properties are probably already typed strongly enough to make the casts pointless. `SearchCriteria.Value` likely exposes `OrderParam` directly, and `MatchingResult` likely already implements `INode`. The same pattern shows up in the companion controllers: casts to the search base type before `AllWords2Search`, casts on request messages before `FinancialDossierIds`, a cast on `PageNumber`, and casts of `StringValueWrapper` to `IValueWrapper<string>`. So I want to clean the whole set up consistently rather than only this view.

Dropping the casts is better than keeping them with an `as` conversion and a null check. If the static types already support the members, the compiler proves the access is valid and no runtime conversion is needed. A defensive `as` would keep the same clutter and suggest that failure is possible. Changing the model property types themselves is also more than I need. The edit stays local to the call sites.

There are edge cases where removing a cast could change meaning, and I want to rule them out. One is a member that is hidden with `new` on a derived type. Reading `OrderParam` through the static type would then bind to a different member than the cast did, so I'll confirm that `OrderParam` resolves to the same declaration. The other is overload resolution. If `MVCViewElementNodeIdentifier` has constructors taking both `INode` and some more specific type, passing `Model.MatchingResult` uncast could select a different overload, so that needs a look. Also, the comment above the node-id construction still talks about a cast throwing InvalidCastException. After this cleanup it no longer describes the code, so it needs a look as well. I also won't touch which enum value each column compares against. This is strictly a readability change.

The ascending branches that precede each `else if` should read the same way as the descending ones. I'll check them and make them consistent. Beyond this file, the related generated controllers get the same treatment. Other generated views built from the same template probably carry identical casts and should be found and handled together, so the codebase doesn't end up mixed.

For verification, the first gate is that the project compiles. That proves every member is reachable without the casts. Beyond that, a test should set each order parameter in turn, from name through version date, in both directions. It should then assert that the corresponding header button gets "OrderByButtonASC" or "OrderByButtonDESC" exactly as before. Another test should render with an enabled, non-null `MatchingResult` and check that its `NodeId` carries the grid's name, "tblMainTable_trRowMiddle_tdCell1_tblForm_trGridRow_tdCell1_grdResultList".